The business object classes, such as the CM definitions, UnitConversion and SourceData, take their object type IDs from several separate enums. The mapping attributes only accept the enum-typed forms of those IDs. We want every business object keyed to CommonSystemTypesID, and each class should expose its fully qualified class name as a constant. The mapping attributes then need to accept the raw numeric IDs as well as the enum types. They also need a way to mark a property as a parent-child relation and to say whether the child may refer back to its parent. Without that, the mapping layer can't be driven consistently and it can't tell owned children from plain references.

Right now SystemPropertyMappingAttribute has a constructor that sets Id and resolves KeyEnums from a type name through Assembly.GetExecutingAssembly().GetType, or null when the name is empty. SystemObjectTypeMappingAttribute takes a CommonSystemTypesID and a SystemObjectTypeReferenceID plus the invertedRelation, createIfNotExists and onDeleteCascade flags. Callers that hold plain numbers, for example IDs written as long literals or int values, can't use either attribute without casting. Casts inside attribute arguments get noisy quickly, and attribute arguments must be constants.

I'll add a long overload to SystemPropertyMappingAttribute. It narrows to int and does the same KeyEnums lookup. It also takes a createIfNotExists parameter that it ignores, probably just to keep the call shape parallel. On the object type attribute I'll add an int, int overload that casts to the two enums and chains to the existing constructor, so there's only one place that does the assignment. I'm choosing chaining over duplicating the body. For parent-child relations I'll add IsParentChildRelationship and IsReverseChildSideEntityReferenceAllowed as private-set properties, set only through a new four-argument constructor that chains to the base one with default flags. A parent-child mapping therefore can't also set invertedRelation or onDeleteCascade in the same call, and I need to decide whether that's acceptable.

The long-to-int cast truncates silently, which is fine for current ID ranges but should be noted. Overload resolution also needs a check: a call with two int literals could match both the enum constructor and the int one. The business classes move to CommonSystemTypesID values such as CMAlarm, CMImage and SourceData, and UnitConversion changes from Conversion to UnitConversion. The enum itself probably needs those members. Tests should check that the int overload yields the same mapping as the enum form, that the long overload stores the expected Id, and that the new flags default to false.